The Y scale panel follows window focus on the current results view through ActiveResultWindowChanged, but three places keep that subscription: connecting the events, disconnecting them, and the rebinding done when the shown view changes. Each writes its own subscribe and unsubscribe steps, so they can drift apart. A view could be left holding a handler after the panel disconnects, or could pick up a second one. The panel should keep exactly one handler, on the view that is current while events are connected, and none once they are disconnected. The same cleanup is needed in the sibling WLAN measurement panels.

Today ConnectEvents sets _eventsConnected, then reads _measViewContainer.CurrentView. If that is a ResultsView, it attaches BindScalePanel to ActiveResultWindowChanged inline and stores the view in _boundResultsView. DisconnectEvents clears _eventsConnected and detaches from _boundResultsView, but only inside the _measViewContainer null check. BindScalePanel calls RebindResultsView. That method already works out the target view as CurrentView when events are connected and a container exists, and null otherwise, and as I read it, it moves the subscription to match. So the rule is written out three times, and two copies of it sit behind a container check that the third does not need.

I want connect and disconnect to use the same routine that BindScalePanel already uses, and I will name it HookResultsView so the WLAN EVM and PvT panels use the same name. Because that routine reads _eventsConnected, the order matters. In ConnectEvents I call it after the flag is set to true, so it subscribes the current view. In DisconnectEvents I call it after the flag is set to false, so the target is null and it detaches whatever view was remembered. I put both calls outside the _measViewContainer check, because the routine handles a null container on its own. That also means a remembered view gets detached even if the container is gone when the panel disconnects. It is also safe against a double subscribe: when the current view is already the remembered one, the routine should do nothing. I still need to check that its body does return early in that case, as the WLAN versions do.

A test should connect the panel, switch views, and then fire ActiveResultWindowChanged on both the old and the new view. Only the new view should reach BindScalePanel, and only once. After disconnecting, neither view should reach it. Reconnecting should add exactly one handler again.